The SMTP settings page cannot send a test mail. The controller's mail check is not reachable as a posted action, so an administrator cannot confirm that a host, port, credentials and sender actually work before relying on them. It should accept a posted test with the page's usual access and form protections.

Today CheckSMTP in ConfigController is a private async method returning Task<ActionResult>. MVC only routes public methods, so a post from the SMTP page to check the settings finds no action. The body already builds the check and reports IsValidate, so the logic needs no rewrite, only exposure. Making it public is the core fix. I don't want to expose it bare, though, so I mark it HttpPost, ValidateAntiForgeryToken, and MenuAccessFilter(UserAction.Add, 1) to match how this area's other actions gate users. MenuAccessFilter lives in AlreRex.Models, which the controller does not import yet, so that using has to be added.

The FromAddress validation in Smtp also has its email-pattern flag inverted: it passes General.ValidateEmailPatter() == "Y". That needs a look, since a malformed sender should be refused. Tests should cover two things. First, a signed-in CheckSMTP post sends a "Test Mail" whose envelope sender is the posted FromAddress, and it returns IsValidate true. Second, Smtp rejects "not-an-email" with "From Address is not valid" and saves nothing.